The per-machine spin test in Machines.Tests no longer matches how machines play. Machines on the game state machine now spin through that machine, not through the reels game's logic. The test still waits for the reels game's idle state and reads the footer's win straight after the spin. It also reads the first row of the view for every machine. Machine 210's first row is a filler, and machine 58's wild phoenix needs a scene entry. The test should cover each machine the way it actually plays: wait for the right idle state, compare a real row, and wait until the footer shows the win.

Right now the test clicks the spin button and waits until ReelsStates.ActiveStateIs(game.ReelsGame.GameLogic, ReelsStates.Idle) holds and the first stopped entity exists. It then compares result.viewReels[0] with the stopped icons in row 0, and asserts the footer's WinText equals winAmount formatted "N0". SlotCommon now starts the spin through the game state machine for machines whose components have no ISpinRequestor. It also hooks MakeRequest.Entering, so for those machines the reels game's logic probably no longer reflects the spin. The other tests already wait on machine.Stop and machine.Idle instead.

I will fetch GameStateMachine<SpinResponse> from GameEnvironment. If it is there, I wait for stateMachine.ActiveStateIs(stateMachine.Idle.Id). If it is null, I fall back to the old ReelsStates check, so machines that still play on their reels game keep working. I am choosing this per machine rather than switching every machine to the state machine. MAAS-style machines that ask for their spins through a generic state machine skip DoStart, and a state machine may be absent. I keep the stopped-entity condition as it is.

Machine 210 has short reels. Their first cell is not a real position, and its spin request puts a filler icon there, so comparing row 0 would fail for a reason unrelated to the spin. For that machine I compare the last row, grid.SlotRows - 1, using the same index on both sides. The footer win is probably sent by the state machine's senders after the stop, not at the moment the state machine reaches idle. So I replace the immediate assert with a RunUntil that waits for the footer text to match, with a message naming the machine.

Machine 58's wild shows a phoenix over the last reel, and each spin empties it. The scene substitutes need a slot/scene.object entry for it: a node icons_holder 500x300 and a control wild_phoenix with states empty and anim. Otherwise that animation probably has nothing to play on. The test should pin down that each machine reaches its own idle state, that the balance equals StartingBalance minus the bet plus the win, that a real row matches the server's view, and that the footer eventually shows the win.